The equipment upgrade screen hard-codes the maximum equipment level as a bare 10 in several places: the next-level preview, the "too high level" check, and, in the upgrade selection list, the filter that hides maxed items. If the cap ever changes, one of these spots is easy to miss, and the screens would then disagree about what counts as maxed. The same code also uses cryptic local names such as k, payGlod and str. Readers cannot tell what these values hold. The cap should be defined in one shared place, and the names should say what they mean. Behaviour must not change.

In EquipIntensify, the detail panel works out a base stat for the selected piece. For a Head it is health, for a Weapon damage, and for a Cuirass defence. That value sits in a local called k and is passed to Equipment.CalculateHealth for the current level. When spi.val < 10 it is also passed for the next level. This block appears twice, in both branches of the panel setup. The upgrade handler returns early through TooHightLevelTip when originSpi.val >= 10. It then puts the gold price from Equipment.CalculatePay into payGlod. If diamonds are chosen, it overwrites that same variable with Equipment.CalculatePay2. The amount goes into a confirm tip next to a string called str, which holds a currency label. A different str, in the delayed result callback, holds either the k600 text or lvUpInfo.

The real risk is the literal 10. EquipIntensifySelect applies the same rule when it builds the list of candidates: spi.val < 10 for each role's head, weapon and cuirass, and again for bag items. Suppose someone raised the cap in one file and not the other. The selection list would then offer items that the intensify screen refuses, or hide items it would still upgrade. I want every one of these checks to read a single shared max-level constant, so the rule lives in one place. That constant must be 10, or the behaviour shifts. I'll confirm its value when I wire it in.

A local const in EquipIntensify is not enough, because the selection menu needs the same number. Routing the check through Equipment would be neat, but it is a larger change than a plain rename-and-constant cleanup calls for. Putting it next to the other shared definitions matches how the surrounding code already refers to shared values, such as tutorial and item ids.

For names, k becomes baseStat. It really is the slot's base stat, and CalculateHealth is called with it for defence and damage too, not only health. payGlod becomes cost, because after the diamond branch it holds a diamond amount, so the old name was wrong half the time. The currency-label str becomes currency, and the result-tip str becomes resultText. Those two are in different scopes, so they never clashed. They were just unreadable. I'm keeping the lookups and their order exactly as they are: gold is priced from the target level, diamonds from the current level, and both shortage checks compare against the same variable.

The comparisons have to keep their direction. The preview uses strict less-than, so a level-10 item keeps "-" as its next label. The block uses greater-or-equal, so a level-10 item never reaches the payment prompt. The selection filter is strict less-than, so maxed items stay out of the list. I'll leave the comment that says "level 10" as it is. It still describes the current value, though it now repeats the constant.

To test, I'd take a level-9 item and check three things: it appears in the selection list, the panel shows both current and next values, and the upgrade reaches the cost prompt with the same gold and diamond amounts as before. A level-10 item should be missing from the list, show "-" as its next label, and trigger TooHightLevelTip if reached another way. The success and failure result tips should show the same text as before.